The online cycle test page of the valve DTM does not build or run against the DTM500 library as the project now uses it. It refers to enum members and type names for user levels, view results, trace severities, item data types, item kinds, cycle times, shadow state and icons that the library does not offer in that form. Some trend items are also registered with a data type that does not match the value they carry. The page should work against the library's actual API, so that starting and stopping the cycle test, trending and clearing the buffer work on a real or simulated device.

The page registers its device items through _objSvItems.Register and writes mode values through EDP300Helper.PutItemValue. It answers the IView calls with ViewResult values and traces through Diagnosis.ObjDebugger with a Severity. Every one of these calls names library enum members in an old spelling: SV4USER.SERVICE and OPERATOR, ViewResult.VIEW_OK and VIEW_FAIL, Severity.CATCH and ILR, DataTypeId.INT32, DTGSVItemType.ITEM_TYPE_PARAMETER, FrequencyTimeEnum.FAST, DTGSVItemState.SVEC_SHADOW, DataType.INT32, and the NONE members of ComboParameterIcon and ParameterIcon. The library the project now references probably spells these differently. The companion OnlineTrendArchive panel already uses SV4USER.Observer and Operator and ViewResult.OK, which shows the names this page has to switch to.

The cause is therefore a naming mismatch rather than a logic error, so I change the names and leave the logic alone. One mapping needs care: the restricted user levels become Observer and Operator, so the final lock check still disables every action button for the two lowest levels, as its comment promises. VIEW_FAIL maps to ViewResult.ERROR and VIEW_OK maps to OK. Severity.CATCH becomes Error and the informational trace in NotifyChanged becomes Information. The cut-off frequency field's CycleTimeText moves from FrequencyTimeEnum.FAST to CyclicTypesEnum.FAST. The register calls already use CyclicTypesEnum for MEDIUM_CYCLIC and ON_DEMAND, so that is the one place cycle times are defined. I use SVItemConfig as the item kind for every registration.

The data types need more thought than a rename. The PV, SV, buffer and time items map to DataTypeId.INTEGER16. PVTrend and SVTrend are registered as POINTER, but they carry setpoint and position values, so FLOAT is the right type. timeStampDiagTrend is text, so it becomes VISIBLESTRING, not CHAR. For the writes of userMode, ValveDiag_OfflineDianosisMode and ValveDiag_TestProfileEndless, DataType.UInt matches how the device stores those parameters. The tests read userMode back as 19u and 0u.

The shadow check in the timeValue case must keep its meaning. Shadow notifications are skipped so that the time anchor only comes from a real device value. I replace the old cast of DTGSVItemState.SVEC_SHADOW with DTGStateFlag.dtgStateShadowCopy. That flag is probably already an int constant, but I still need to confirm it combines with lStateInfo without a cast. If the masking went wrong, the anchor could be taken from a shadow copy, so this is the one place where a wrong mapping silently changes behaviour rather than failing to compile.

I leave alone the order of registration in the trend start routine, the blnSuccess handling in SetAppletItemManagRef, and the catch blocks that return OK or ERROR. Other files on the page, such as OnlineTrendArchive, follow the same naming. The designer-generated initialisation for dtgLCUSelectedTest, dtgLTUCutOffFreq and cboSelectTrend has to change too, because it also sets SetIcon and CycleTimeText.

The tests should run the page as Diagnosis opens it, on a simulated valve. Starting the test should write userMode 19, start ONLINECYCLETEST_START1 and disable btnStartTest. Stopping should write 0 and start ONLINECYCLETEST_STOP. Starting the trend should fill the SVTrend and PVTrend series with the float values of the step, which checks the FLOAT registration. Stopping the trend should drop PVSV6 from the cyclic items. Clearing the graph should reset PVSV6, bufferStateTrend and bufferFillingLevelTrend to zero. Selecting the archive entry should show the archive panel.